When the installer cannot create the skyRoad folder under data/maps, for example because the game sits in a folder the user may not write to, it throws instead of reporting the problem. It should show an error, stop, and leave gta.dat unchanged.

Today Install works out SroadDir from dirTxt.Text plus DIR_DATA_MAPS and DIR_SROAD. If the folder exists it deletes it, then calls Directory.CreateDirectory, with nothing around those calls. If the path cannot be deleted or created, the exception escapes Install. I will wrap both calls in a try/catch. The catch shows an error MessageBox that names DIR_SROAD and includes the exception message, then returns false. I catch broadly rather than naming each IO exception, because permission problems, a file in the way and bad paths all mean the same thing here: we cannot go on. Because this happens before gta.dat is touched, the file needs no rollback.

In the test, I put a plain file named skyRoad in data/maps. That makes CreateDirectory fail in the same way a folder the user may not write to would. The test answers OK to the error box, checks that Install returns false and that the gta.dat bytes are unchanged, then deletes the blocker. After that it goes on with the existing check for a missing LAn line.